When a reader makes a text box with the text tool and then drags its bottom edge upward past the smallest allowed size, the box should keep its size. This should hold over several mouse moves, not just the first one. Without coverage of this case, a regression could let such a box shrink, collapse or jump while the reader drags.

The neighbouring tests open a covered book, pick a tool and drive the screen with `Drag`. I can reuse that setup. I open the book with the "Text" tool, click "Text", and drag from (100, 100) to (300, 200). That should leave exactly one `TextObjectV3O` on the first procedure slice's `Motherboard`. Then I talk to that box directly: a move and a left-button press at (100, 125), which should grab the bottom edge, then moves up to (100, 5), then release. I still need to confirm that (100, 125) lands on the bottom-edge grip in the box's own coordinates. If it doesn't, the test would pass trivially.

I send the same move to (100, 5) twice on purpose. The first move past the limit is one case. A second move from the same spot checks that nothing builds up between moves, such as a stored offset or last position, and drifts the size. After release, I assert that `rtf.Height` is still 100, the height the drag gave it. Only this test changes. If it fails, the resize handling in `TextObjectV3O` will need a look.